When the king's AI sends a knight toward a free guard post it cannot fully reach this turn, the knight may stop short on a tile on the king's own way. That leaves the knight blocking the path the king is meant to walk. A guard that falls short should never end its move on the king's way, unless the tile where it stops is the post itself.

In GuardKing the guard is the first knight, in the existing order, for which FarthestAffordableTile toward the free post returns something non-null. Then dest is recomputed the same way. If dest is not free, the move counts as a missed movement and ends the turn's guard moves. The ordering already favours knights standing on the way, since moving them clears it. But nothing checks where the affordable stop lands. A knight coming from elsewhere can end its partial walk on a tile in way and block the king. The fix belongs in the selection predicate. A knight qualifies only if its stop is non-null and is either the post itself or a tile outside way. Knights whose stop would be on the way are skipped in favour of the next candidate.

I keep the ordering and the later dest recomputation untouched. I also update the summary so it says a knight never stops short on the king's way. If every candidate fails, guard is null and the existing missed-movement path applies. A test should set up a knight whose affordable stop falls on a way tile. It should check that this knight is skipped, and that a knight reaching the post exactly on a way tile is still allowed.